Selecting node kind 25 in the workflow admin tree turns on the mail-resend and delete-log buttons. Those tools act on whatever mail list is open, not on this node. Meanwhile the node offers no way to export what it shows. The toolbar for this node should offer refresh and export only, so users see actions that fit the node and can save its rows.

The barTools table maps each node kind that ToolBarVisible receives to the tools it enables. Kind 25 currently lists btnReTaskSend, btnDelLog and btnRefresh. Resend and delete-log are mail tools. They act on whichever mail list is open rather than on the selected node, so gating them on kind 25 is misleading. What this node lacks is export. I'll make kind 25 enable btnRefresh and btnExport, and reword the comment so it says the table covers engine, MOM and log tools while the mail tools follow the open mail list. Whatever enables the mail tools outside this table probably needs a check, so they don't end up with no path to become visible.

Export only helps if the data loads reliably. The log query fills its table with DataTable.Load, which can probably carry a key over from the reader. The all-mail book unites three tables whose IDs overlap, so a carried-over key would reject duplicate IDs. I'll copy columns and rows by hand, with no key, in both the general query path and the PIID current-log path. A test should pin that kind 25 enables exactly refresh and export, and that a result with duplicate IDs loads every row.